The sample console program prints the beam azimuth by reading client.Azimuth directly. The numeric table does not always include an Azimuth row, and the sample should not break or print a misleading value in that case. It should print the azimuth when it is available and otherwise say it is not shown.

Right now the sample prints the azimuth straight from the client.Azimuth property, just like the knife-edge, percent-of-peak and total-power lines around it. The numeric table only has an Azimuth row when that row is ticked and the axes are the beam axes. When the row is missing, the property read probably fails or returns something meaningless, and the sample has no way to tell which. I need to confirm what the property actually does in that case. The client already has Get-style methods that return a status code and fill a ByRef value; the tests use GetFourSigmaX and GetCentroidLocationX that way, and zero means success.

So I'll call GetAzimuth into a local Double, print the value when the result is 0, and otherwise print a plain line saying the azimuth is not in the numeric display. A short comment will explain when the row exists. That avoids wrapping the property read in a Try/Catch. Nothing after this point in the sample depends on the azimuth, so the region-of-interest part stays as it is. A test could check that GetAzimuth returns nonzero when the row is absent and 0 when it is present.